In the contas a pagar screen, paying a batch of selected titles does not work, and neither does looking at a title's payments. Both currently throw a "Pagamentos: parte 2" not-supported error. Users need to register the payment of selected titles and see whether it was saved. They also need to review a title's payments and cancel them, after which the list must refresh the titles that were reopened.

ContasAPagarView is a partial class. Its payment members of IContasAPagarView are stubs that throw NotSupportedException("Pagamentos: parte 2"). The presenter calls EditaPagamento with a PagamentoDeTitulosDTO and expects a bool telling whether the payment was saved. It calls ConsultaPagamentos with a ContaAPagar and expects the ids of titles to refresh. So the stubs break both flows at the first click. I'll implement just these two. EditaAutorizacaoDePagamento and SelecionaAutorizacaoDePagamento still throw for now, and the header comment should stop claiming the whole file is a placeholder.

Each method opens a modal form owned by this view, and the form gets disposed with using. EditaPagamento opens PagamentoDeTitulosView and returns true only when ShowDialog gives DialogResult.OK, so closing or cancelling reports "not saved". ConsultaPagamentos shows ConsultaDePagamentosDeTitulosView and, once the dialog returns, reads IdsContasAPagarCanceladas. Its Fechar button gives OK, but the result is irrelevant here. What matters is the cancelled ids, which must be read before the form is disposed, so the return sits inside the using block. I keep the logic in the dialogs and their view models rather than in this partial, so the view only does what the presenter asks.

A UI test should open Contas a pagar from the menu and select a document. It should then fill the payment form (account, date, cheque number, interest with its account) and save with no messages. Finally it should check that the title's payments can be listed, and that cancelling one reports the title back for refresh.